Checking whether label text fits a cell fails when no valid printer is set up: the fit check throws instead of giving an answer. That breaks the too-big warning and print previews on machines without a printer, for example under Mono or a headless test run. The fit checks should work with or without a printer, and still give sizes that match the printed page.

Both fit checks, the one near CheckFit and the one that sets LabelTooBig, get their Graphics from PrintDocument1.PrinterSettings.CreateMeasurementGraphics(). The comment there already admits that with no valid printer this call throws. So the measurement depends on a printer being installed. The only reason to use the printer's Graphics is to measure in the units a printed page is drawn in. That aim can be met without a printer. I'll build a Graphics on a 1×1 Bitmap and set PageUnit to Inch with PageScale 0.01, so MeasureString returns hundredths of an inch. That is the default unit for print pages, and it is what LabelRec is compared against. I'll change both routines the same way so CheckFit and the print-time check can't disagree.

Elsewhere the print handler is being adjusted under Mono. Mono's printer Graphics places text in points, so pages go to the printer drawn in points and scaled by 0.72. The landscape preview also gets its paper turned. That keeps printed text consistent with the hundredths-of-an-inch measurement. Tests should pin down two things. First, a 48-point font triggers the "Font Warning" and then a "Printing Error: The text is too large to fit this label." message with the job cancelled. Second, normal counts paginate at LabelsPerPage per page in preview. Neither should need a real printer. The bitmap and Graphics are never disposed, which is worth tidying.